The visual-script node that sets the popup index on the parent subject popup still types its input port as ParentSubjectPopup, yet the parent subject screen is now driven by ParentSubjectDetail. Scripts should be able to set the popup index on the detail screen the app actually uses.

Right now this node declares its parentSubjectPopup input as InputPort<ApplicationUI.ParentSubjectPopup>. In OnExecuted it reads that value and acts only if it is non-null. Elsewhere the course selection code now works through ParentSubjectDetail.Instance and sets its PopupIndex before CourseID, so the popup index really lives on ParentSubjectDetail. A node typed to the old class cannot be wired to the detail object, so scripts cannot reach it. I retype the port and the local to ParentSubjectDetail and keep the port name "parentSubjectPopup" and the description unchanged. That way existing script graphs that bind by port name probably still connect.

I could rename the field and port to match the new class, but that would break saved bindings for no gain. The sibling nodes, the popup-index getter and the one with no index port, need the same retyping. I still need to check that ParentSubjectDetail exposes the same PopupIndex member the body of OnExecuted uses. A test should wire a ParentSubjectDetail into the port and confirm the index is set, and confirm that a null input does nothing.